Two bugs in PatchBlock. When nested layouts are popped, each enclosing layout should grow to take in the extent of the layout it contained. Instead the wrong entries get merged, so closed containers end up with bad right, bottom, top or left edges. Separately, assigning an empty string to a block's text does not read back as empty: the getter returns a bank string instead. Both should behave as expected, so layout bounds are correct and cleared text stays cleared.

In the pop loop, for each layoutIndex above popDepth I take below = layoutIndex - 1 and copy layouts[layoutIndex]'s edges into it. That only works if layoutIndex names the innermost open layout. Judging by how the loop runs, it is probably one past the top entry. So layouts[layoutIndex] is the slot above the open layouts, and its values are stale or unset. The real innermost layout has its edges overwritten from that slot before it passes its extent to its parent. I'll keep the loop bounds and give the indices their own meaning: inner = layoutIndex - 1 is the layout being closed, and below = inner - 1 is its container. The merge then reads from inner. When inner is index 0, nothing encloses it, so I skip that step when below < 0. This fixes the off-by-one without touching the loop bounds or how popDepth is worked out. A test should nest a horizontal layout inside a vertical one and pop both. Then it should check that the outer layout's bottom, left and right cover the inner one's, and that closing the bottom-most layout does not index out of range.

The text property's setter always sets _string = 0. With an empty value, the getter sees _string >= 0 and empty _text, so it falls through to _worker._strings[0]. Clearing the text therefore shows bank entry 0. My fix is for the setter to store -1 when the value is empty, marking it as a key lookup. Then the getter has to avoid calling StringForKey with an empty key, so on the negative branch it returns the empty _text directly.

A test should assign an empty string and expect an empty string back. It should also confirm that a non-empty assignment still reads back as itself.